Many of the return screen tests open a part's page with the same two-step move: find the "TabControl1" tab control on the form, then set its selected tab to a named page such as TabPageG, TabPageB1 or TabPageH. The copies make the tests noisy and easy to get subtly different. I want tests to pick a page in a single, clearly named step that reads like clicking the part's tab, with every test behaving exactly as it does today.

Right now each test that needs a page declares a local tabs variable with Find(Of TabControl)(frm, "TabControl1") and then assigns tabs.SelectedTab = tabs.TabPages(name). The same pair repeats across the partial ReturnScreenTests class, in this file's interest-calculator tests and in the tests for parts B1, C, DEF, H and K, one of them inside the shared helper ShownB1SBCRate. Since the class is partial, I want one private shared helper on it that takes the frmST3Return and a page name and does exactly those two lines. Then every partial file can call it, and the behaviour stays the same as setting SelectedTab directly.

I keep it as a plain Sub rather than returning the TabControl, because none of these tests use tabs again after selecting the page. The calculator tests go straight on to clicking chkInterest or the other check boxes. A missing page name still gives Nothing from TabPages, as it does today, so I add no check of my own. No new test is needed. The existing tests that show pages G, B1, C, DEF, H and K should pass unchanged, and that shows the helper picks the page the same way the old code did.